Several settings are read wrongly depending on the machine. Decimal values from the ini file, such as line widths or doubles like 2.5, are only read correctly when Windows uses a comma as the decimal separator. On an English system "2.5" or "50.5" turns into a much larger number. A restored window can also land in the wrong place: its top edge is limited using its old height instead of the restored one. Both values and window positions should come out the same on every system. The tests should cover these cases and user-defined sheet sizes over one metre.

Today the ini reader's GetDbl swaps every dot for a comma and hands the result to Convert.ToDouble with the current culture. LoadLineSet does the same with Double.Parse before dividing by 1000. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "2,5" most likely parses as 25 and "50,5" as 505, which gives a line width ten times too large. Nothing fails, so the wrong number is written quietly. I want both places to go the other way: turn any comma into a dot and parse with the invariant culture. Then "2.5" and "2,5" both mean 2.5 on every machine. Making the current culture's separator the one that wins would keep the result tied to the machine, which is the problem I am trying to remove.

The tests run in whatever culture the build machine has, so a plain assertion passes on a German box whether or not the code is fixed. I am adding a small helper to the test settings class that switches CultureInfo.CurrentCulture for the span of an action and restores it in a finally block. The GetDbl check of "d" runs again inside en-US. The LoadLineSet test gets a fourth entry, 04=50.5, and runs under en-US. It must produce preference 51 with 0.0505, which catches a fractional width the integer entries 350 and 250 never exercised. The check that id 0 changes nothing can stay outside the culture switch.

Restoring window bounds clamps Top against the screen height minus frm.Height before Height is assigned, so it uses the old height, while Left already comes after Width. I am moving Top after Height so both edges are clamped with the new size. The existing form test stores a height of 200 and expects the old-height result of screen.Height - 300. It now has to expect screen.Height - 200, with the window flush against the bottom at its restored height.

In the same file, a NumericUpDown restored from the registry throws when the stored value lies outside Minimum..Maximum. A missing value reads as 0, and an unreadable one probably reads as -32768. I am clamping the value into the control's range so loading the UI keeps working.

I also want the user-defined size test to cover a sheet wider than one metre. It gets a third format, 12610297 mapped to Laser, a sheet C of 1.261 by 0.297, and an assertion that it prints on Laser. That covers how a longer id for a sheet over one metre is matched to its profile. The print-error test in the other test file gets a sheet with format 0, so the combined message should also report "Blatt 03: Format 00".